The generated Esper EPL grammar parser is hard to read and review, because many rule methods compare lookahead tokens and call Match with bare integers such as 151, 195, 14 or 39 instead of the parser's named token constants. Someone reading the join, from-clause, context-filter or select-list rules cannot tell which keyword or symbol is expected without looking each number up. The wanted outcome is that every token reference in these rule bodies reads by name (COMMA, IDENT, AS, BY and so on), while parsing behaves exactly as it does now. This keeps the parser maintainable and reviewable.

Today the rule bodies in this part of the parser work entirely on raw token numbers. The lookahead loops test `_la==9 || _la==151`, the from-clause sequence calls `Match(30)`, `Match(40)` is followed by an optional `Match(39)`, and `Match(195)` turns up everywhere an identifier is expected. The switch statements are the same. The branch that chooses between `regularJoin` and `outerJoinList` lists cases 13, 40, 41, 46, 53, 110, 113, 120, 145 and 151 against 32 through 36. Other places in the parser already use named constants, for example `Match(SELECT)`, `Match(IDENT)`, and `case GROUP:` next to `case 127:`. So the style is mixed, and in this file the numeric form is the one in use.

There is nothing wrong with the logic itself. Each number is a token type, and it has a named constant with the same value on `EsperEPL2GrammarParser`. The trouble is only that people cannot read it. A reviewer checking the outer join rule has to know that 34, 35 and 36 mean LEFT, RIGHT and FULL, and that 31 means OUTER. Then they have to confirm that `_localctx.tl`, `tr` and `tf` are set from the right ones. Names make that check quick.

My plan is to replace each literal with its named constant in place and leave the control flow alone. That covers State assignments, the `Interpreter.AdaptivePredict` calls and their decision numbers, and the `ErrorHandler` calls. The mapping has to be exact. From the grammar's own accessors, 151 is COMMA, 195 is IDENT, 14 is AS, 39 is BY, 129 is INITIATED and 127 is START. In this file 9 becomes AND_EXPR, 30 becomes FROM, 40 GROUP, 130 TERMINATED, 164 STAR, 47 EVENTS, 192 TICKED_STRING_LITERAL, 82 TABLE, 56, 57 and 58 become RSTREAM, ISTREAM and IRSTREAM, 51 INTO, 144 and 145 LPAREN and RPAREN, 141 EQUALS, 37 ON, 32 INNER, 33 JOIN and 42 DISTINCT. I will check each one against the token constant declarations rather than trust memory. One wrong name would still compile and would quietly change which token a branch accepts.

I considered regenerating the whole parser from the grammar. That would touch far more than this, and I cannot promise the output would match the rest of the existing code. A mechanical substitution limited to the literals is easy to review and carries little risk. In switch statements the constants must be compile-time `const` values for `case` labels to compile. Since other switches already use `case GROUP:`, they probably are, but I will confirm that. The `Eof` case stays as it is.

The same cleanup belongs in the sibling parts of the partial parser class. There the `EnterRule` calls should pass `RULE_` constants instead of rule indices, the context accessors should call `GetToken(EsperEPL2GrammarParser.COMMA, i)` and similar, and the `RuleIndex` getters should return `RULE_` names. That keeps the whole class consistent. Nested context classes use the qualified form for token types, and rule methods can use the bare names.

For testing, behavior must not change at all. The existing EPL parse tests should pass unchanged, including joins with inner, left, right and full outer joins and `on ... and ...` pairs, insert-into with istream, rstream or irstream and a column list, `select distinct` with several elements, and context declarations with initiated by and terminated by. The most useful check is to compare token streams and parse trees for a body of EPL statements before and after the edit. If any constant was mapped wrongly, that comparison should expose it.